Mission 53's closing dialogue should open the landing point only once Ruth's earlier lines have shown, but its ShowMessage call passes the callback in a form the in-game GUI does not accept. The call needs to work again so the mission can be finished.

Mission53 queues an empty DISCORDIA_RUTH message purely to carry EnableLandingPoint. It passes the method group as the third positional argument. In the speaker-colour overload of ShowMessage, that slot is the bool waitForButton, and the callback comes later as messageShowingCallback. So the call cannot bind, and the queue-marker trick never reaches the GUI. Mission52, Mission34 and Mission41 are being brought in line with that same signature.

I could pass it by name, as Mission14 now does with messageShowingCallback:. I prefer writing false, false positionally to match the other BaseMission scripts that use this overload. Both values are deliberate. waitForButton false keeps the dialogue flowing. lowPriority has to be false, because low-priority messages are dropped while another is showing, and that would silently lose the landing callback right after Ruth's lines. A test should check that EnableLandingPoint fires exactly once and only after the preceding messages have started.